The startup code that swaps between the Chinese pen pad (PenPad) and the English one (PenPadEn) is hard to follow. Its locals are called tmp, tmp2, result2, pen3, setvalue3 and setvalue4, so a reader cannot tell which flag or dialog result belongs to which form. That makes the switching loop easy to break when someone edits it. I want these locals renamed so each one says which form and which purpose it serves. Behaviour must not change: the same dialogs open in the same order.

The loop runs after the first PenPad dialog closes. It reads PenPad's switch flag through GetSelectValue into tmp. Then it loops while tmp or tmp2 is true. If the PenPad result is Cancel and tmp is set, it shows a PenPadEn and stores that result in result2. It then resets PenPad's flag by passing a false local, setvalue3, to setSelValue. Otherwise, if result2 is Cancel and tmp2 is set, it disposes the old PenPad, shows a new one and resets PenPadEn's flag with setvalue4. At the end of each pass it reads both flags again. The logic works, but tmp/tmp2, result/result2 and pen3 hide the pairing between each flag, each result and each form.

I will rename purely by meaning. tmp becomes penPadSwitch, tmp2 becomes penPadEnSwitch, result2 becomes resultEn and pen3 becomes penPadEn. Both throwaway false locals become selValue. They sit in separate branch scopes, so C# allows the same name twice. I am not restructuring the loop or merging the two branches. That would risk changing the order in which flags are reset and reread, and the existing comment spells that order out. The Chinese comment that mentions result2 needs to say resultEn. The mixed casing of setSelValue and SetSelValue lives in the form classes, so I leave it as is.

This fits the other naming cleanups going in with it: the PenPadEn load handler loses its Form2 name, PasteConfig becomes ParseConfig, and the Word cursor-movement objects get readable names. To check the result, I will switch back and forth several times, cancel each form with and without its flag set, and confirm the same sequence of dialogs appears and the loop exits when both flags are clear.